Today the localized label always writes its resolved text into its own UI widget. Other UI code sometimes needs that same translated, post-processed text, updated whenever the language changes, so it can show it in a custom way, and sometimes the label's own widget should stay untouched.

Right now the refresh path gets the string from the localization manager, using the replacement list when there is one. It runs it through PostProcessText and passes the result straight to SetText. Nothing outside the component can see the final string. No caller can stop the widget from being overwritten either. So anyone wanting the localized text elsewhere has to call the localization manager again and hook language changes again. That duplicates the key and replacement logic. I could make PostProcessText or SetText overridable per subclass, but that forces a subclass for every consumer. A plain Action<string> callback plus a public bool that skips SetText is lighter, and it can be set in the inspector.

I keep the post-processed text in a local so the widget and every callback get the same string. The callback runs even when the widget update is skipped, and a null check covers the case where no callback is registered. A callback added after the text has already been shown only fires on the next refresh, so it probably needs a manual refresh. Tests should cover three things: the callback gets the post-processed text, setting the bool leaves the widget unchanged, and a language change fires the callback again.